Several places in the ProSim737 and FSUIPC handling code cast values to int or Int32 when they already are that type: the sleep delays between TCP commands and reconnect attempts, and the ground-speed conversion. These casts add noise and make readers wonder whether a conversion is intended. Please tidy them up without changing behaviour: same delays, same whole-number ground speed.

The Thread.Sleep calls pass integer literals (100, 30, 20, 1000) wrapped in (int) casts. A literal like 100 is already an int, so the cast does nothing and only suggests some conversion is happening. The delays stay as they are: 100 ms after "Pushed"/"Off" commands and 30 ms otherwise, 20 ms when writeTCP_ValuesFromTqTo_proSim returns false, and 1000 ms before proSim737TCP_Listener retries after an exception. Removing the casts leaves the calls, and the recursive retry path, unchanged.

The ground-speed line needs more care. The current code casts aircraftGroundspeed / 65536 to Int32, and the comment says dividing by 65536 keeps the whole part of the fixed-point value. Dropping the cast is only harmless if the local aircraftGroundspeed is probably already a 32-bit integer. Then the division is integer division, it truncates as the comment describes (655360 gives 10), and the result fits Globals.aircraftGroundspeed. I still need to check how the local is declared and how it is read from FSUIPC. If it is a long, the assignment would no longer compile unless the global is also a long. If it were floating point, removing the cast would change the result. A successful build settles the type question. A useful test feeds in a raw value with a fractional part and checks that only the whole part is stored, for example that 688128 still gives 10.